When a contact is sent to QuickBooks as a vendor, the vendor's ListID is written into the contact's "PrimaryContactFullName" field. When company linking is on, it is also written into the company's field of that name. This overwrites a real name field. The ListID should go into the QuickBooks Internal ID field instead, so existing name data is left alone.

Right now the vendor import looks up the target field by name through FieldFinder. It uses FindContactField("PrimaryContactFullName") for the contact and FieldFinder.CompFed("PrimaryContactFullName") for the company when QBCore.pref_CompanyLink is set. The ListID, or "" when no vendor matched, is written there, and the comment says the same field is reused for every contact updated further down. So the wrong column gets clobbered. QBCore already exposes fd_QBInternalID and fdC_QBInternalID descriptors, so I can use those directly instead of swapping the string for another name lookup. That avoids depending on a display name that could differ or fail to resolve, and it drops the cast.

Because cfd is shared, every later write follows automatically, and the company path needs the same swap to stay consistent. I still need to check that the QBCore descriptors are initialised before this runs. The existing test should now assert that Jane Doe's "QuickBooks Internal ID" field equals the vendor's ListID.